Each CSV-backed master lookup, including the area-price lookup in ServiceMaster, repeats the same loop. The loop walks every row, checks that the target month falls between the row's start and end month, applies its own key match, and returns the first hit. This duplication makes the period rule easy to get wrong in one place. The month-range-plus-match search should live in one shared place, with every lookup behaving exactly as it does today.

Today FindAreaPrice loops over rows and returns an AreaPriceMaster built from the first row that matches several things: InsuranceNo, InsurerCode and ServiceKindCode, CSVUtil.InMonth for yyyymm, and AreaType when areaType is not Nothing. If no row matches it returns Nothing. GetAreaUnitPrice, GetExternalServiceUnitage and GetServiceKind all use the same loop shape. Only CSVUtil.InMonth is shared, so each caller still owns the iteration and the first-match rule. I'll replace InMonth with a CSVUtil helper that takes the rows, the month and a predicate, and returns the first matching row or Nothing. Each caller keeps only its key predicate and its mapping.

I'm not just leaving InMonth and wrapping it, because the iteration is the part that's duplicated. Behaviour has to stay the same. The range check stays inclusive on both ends with ordinal comparison, and the first match in list order still wins. A Nothing areaType still means "any area". The helper takes IList and uses FirstOrDefault, so I need to confirm rows fits that type and that LINQ is imported. I also need to make sure no other caller of InMonth remains. Tests should cover a boundary month equal to StartYm and to EndYm, a month outside the range, and the areaType Nothing case. They should also check that when two rows overlap, the earlier row is returned.